The fast bitmap converter ignores the requested colour format. Ask it for a 6-bit packed result and it hands back the scaled picture with unchanged colours. Its output should hold the converted colours of the scaled image, matching what the other converters produce.

In this converter, the scaled bitmap's pixels are copied out of `scaled` into `pixels` using `scaled`'s LockBits data. `colourConv` converts them, and the buffer is then copied back into `scaled`. The trouble is that `colourConv` is handed `ref bmp` (the source bitmap) rather than `scaled`, while `XX`, `YY` and `stride` come from the scaled image. Whatever `colourConv` does with its bitmap argument is therefore aimed at the wrong image, and the pixels written back do not carry the format conversion. Passing `ref scaled` makes the bitmap match the buffer and dimensions. I want this fixed at the call, not by adding another copy from `bmp` afterwards. I still need to check exactly how `colourConv` uses its bitmap parameter, since it takes it by ref.

The test should pin down the format actually applied. A 4 x 2 fill of (200, 100, 50) at ratio 0.5 should give 2 x 2, and with Color6bitPacked the pixel at (1,1) should read ffc04000. The monochrome check currently asserted would not catch a missed conversion nearly as clearly.